Code that checks a role's state machine uses the raw numbers 26 and 21, so readers have to rely on nearby comments to know these mean "invisible" and "scale buff". Replace these magic numbers with named role states in the control pad panel, keeping behaviour the same.

Right now ControlPadPanel filters out target entities whose pfsm holds state 26, and before auto-battle starts it checks state 21 to ask the player to confirm removing the scale buff. Only the comments say what those numbers mean. The HUD overlay hiding and the EntityContainer remote-player visibility logic use the same literal 26. If a number is mistyped or the state ids get renumbered, these checks would go stale with nothing to flag it. I'm switching to the RoleState enum members Invisible and BuffScale, cast to uint because IsExistState takes uint.

I want the cast form at every call site, not a wrapper like IsInvisible on the entity. A wrapper would add API for what is purely a readability fix. The comments get reworded to match, since "state 26" means nothing once the literal is gone. Invisible has to equal 26 and BuffScale has to equal 21. If either differs, target selection or the buff prompt changes quietly. A small test should check those two enum values.